When Save on the system table fails partway through, the rows written before the failure are still accepted or rejected as a group. In this file, AcceptChanges runs on the whole table even after a failure, so the failed row and the rows after it lose their pending changes and are never retried. Save should keep unsaved changes for a later call, without resending rows that were already written.

Today Save loops over systemDataTable.Rows, calls SaveData for every row that is not Unchanged, and breaks at the first failure. After the loop it calls systemDataTable.AcceptChanges() unconditionally. Any row that failed, and any row the loop never reached, becomes Unchanged or is dropped (for Deleted rows) even though nothing was written for it. A later Save therefore has nothing to retry. The sibling Save in another file had the opposite flaw. It accepted only when everything succeeded, so after a partial failure a retry would send the already-written rows again.

I want to accept each row right after SaveData succeeds for it. That way the failed row and everything after it keep their state. Accepting a Deleted row removes it from the table, which breaks enumeration over Rows. So I iterate a snapshot from Select with CurrentRows | DataViewRowState.Deleted, so Deleted rows are still visited. The hasChange == false path still returns true. I update the summary comment and apply the same change in the sibling Save. A test should fail SaveData on a middle row and check that the earlier rows are Unchanged or gone, the failed row and later rows keep their RowState, and a second Save sends only those.